In the in-game scene that the test harness builds, the buttons are inert. The pause button has a Button component but nothing listens to it. The screenshot panel's buttons are bare objects. The pause, how-to-play and revive panels have none of their buttons at all. The quit confirmation modal has no confirm button. The finish-skip button is not hooked to anything either. Tests therefore cannot drive the game by pressing buttons the way a player would. Every button should reach the same manager method the real game calls, so that click paths get exercised and not bypassed.

Right now this builder makes the in-game GUI mostly out of plain `Obj` calls. `pauseButton` gets an `AddComponent<Button>()` with no listener. `screenshotPanelBackButton` and `screenshotPanelTakeScreenshotButton` are empty objects. `howToPlayPanel` and `revivePanel` are created but their results are thrown away, so nothing hangs under them. `readyToSkipFinishAnimationButton` gets a non-interactable Button with no target. `modalCanvas2Choices` and `modalCanvasInternetFailure` are inactive plain objects. A test that wants to pause, resume, restart or end a run has to call the manager directly, and it never checks that the button actually leads there.

The other scene builders are moving to one shared helper that creates a Button and wires its click to a named method on a given object. I'll use that here, with the `manager` object as the target for every in-game button. The character-select builder had its own local `Button` wrapper and `Modal` helper, and the main menu used `MenuModal`. Those are being folded into shared `WiredButton` and `Modal` helpers. Reusing them keeps this scene consistent and avoids a third copy of the same logic.

I need to keep the panel objects this time, so I'll hold `howToPlayPanel` and `revivePanel` in locals and hang their buttons off them. The pause panel needs `resumeButton`, `restartButton`, `endRunButton`, `mainMenuButton`, `screenshotButton` and `howToPlayButton`. The how-to-play panel gets `howToPlayResumeButton`, and the revive panel gets `watchAdToReviveButton` and `endRunFromReviveButton`. None of these are stored on `gui`, so one loop over (parent, name, method) tuples reads better than nine separate statements. Both resume buttons go to `showInGamePanelClick`. The method names have to match the manager script's exactly. If the wiring goes by string, a misspelling probably only shows up when the button is pressed, so each one needs a check against the script.

The skip button is an edge case. It must stay non-interactable at first, because the finish animation enables it later. The shared helper returns the GameObject, so I'll set `interactable = false` through `GetComponent<Button>()` rather than on a fresh `AddComponent`, which would create a second Button. Its target is `setReadyToSkipFinishAnimation`, and the CanvasGroup and fade settings stay as they are. For the modals, `Modal` probably attaches `modalMethods` and starts inactive, like the old local helper did, so the modal can close itself. `modalCanvas2Choices` also needs a `quitYesButton` wired to `modalQuitClick`. `modalCanvasConnectingToInternet` stays a plain inactive object.

Beyond this file, the menu and story-intro builders get the same treatment, including their skip/start and option buttons. Some test flows need adjusting because panels now only open through the screens a player would pass through. For example, the privacy panel is reached from options, and how-to-play's start click returns to options. Buttons that are hidden unless debugging can't be clicked, so tests reach them through a direct-call helper.

Tests should pin down the flows through the buttons. Pressing the pause button should show the pause panel. Resume should go back in game, and so should the how-to-play resume. Restart, end run and main menu should do what their manager methods do. The screenshot panel should open, then close with its back button. The revive choices should route correctly. Pressing `quitYesButton` in the two-choice modal should trigger the quit path. Before the finish animation enables it, the skip button should not respond.